The test that checks the signed 30-day timestamp window builds the window string inline. Another test class already has its own private copy of the same logic. The window should be defined once and shared by the test classes, so the tests cannot quietly drift apart.

In the SMSG_SendCommandTimestamp test, the expected window is built inline. It joins Utility.getStringTimeStamp for DateTime.UtcNow with the same function for DateTime.UtcNow.AddDays(30). Another test class has a private static Window helper that takes a Func<DateTime, string> stamp and does exactly that. Having two copies means a change to the window rule, for example the 30-day span, would have to be made in both places. I am moving Window into the shared helper class that already exposes Sent. It becomes public and gets a short doc comment, and that file needs "using System" for Func and DateTime. The private copy goes away, and this test calls Window(Utility.getStringTimeStamp).

I keep the stamp function as a parameter rather than hard-coding getStringTimeStamp, because the other class probably passes a different formatter. The check itself does not change: the data string still has to equal "9306" + window + "AABB", the sent frame still has to match, and the signature check stays. One edge case remains. UtcNow is read separately here and in the code under test, so if a stamp boundary passes between the two reads the test can fail. That is the same as before.